The business trip request data contract can't be used like the other contracts. Its accessors for return percent, table id, ticket amount, ticket type, total amount and training expense (hxo, hxp, hxq, hxr, hxt, hxv) can only be called with both a value and an internal flag. Callers should be able to read with no argument and write with just the value, the same way other services and contracts in the application work. The class also has to carry the static pre/post handler hooks that the rest of the build expects. Without these, dependent code doesn't compile or link against the class.

Right now each of these accessors on SDSBusinessTripRequestDC exists only in its two-parameter form, a value plus a bool that the surrounding code calls e. The base body runs handlers around the store. The outer wrapper pushes onto a depth stack, pops in a finally, and calls hzp with the parm name, such as "parmTableId" or "parmTicketAmount", once the stack empties. On the other branch it forwards straight to the same method with the value and e. The documentation on the base body says e is accepted but not read there, because the read-or-write decision is made earlier. So the flag only matters to whoever builds the call, and today every caller has to build it by hand.

What's missing are the ordinary entry points. Code written against a plain parm method, with no argument for a read and one argument for a write, has nothing to bind to. The sibling classes changing alongside this one show the convention. A no-argument overload passes the type's default value with true, and a one-argument overload passes the supplied value with false. The getEssWFPendingList and parm* wrappers elsewhere follow exactly that. I'll mirror it here so the flag means the same thing everywhere.

I'll add both forms for hxo (int), hxp (int), hxq (decimal) and hxr (SDSTicketType), with default(T) for the read. For hxt and hxv I only add the one-argument write form. Before that I need to confirm a no-argument version already exists for those two in this class or another partial part, because a second definition would fail to compile. If it doesn't exist, I'll add it with the same pattern. I'm keeping these as thin delegating overloads rather than making the flag a C# optional parameter. The two-argument methods carry OptionalParameterGeneratedMethodAttribute and are hidden from the editor, and the other files take the same explicit-overload route. A one-argument call should resolve to the exact-match overload, not the two-argument method.

The class also needs static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields, hrq through hsf, sixteen in all. The other services each gain a matching pair or set of these fields. Probably the handler plumbing looks them up by name, but I still need to check which code references these particular names. They belong inside the class, after the last method. That means the class's closing brace has to move below them so the namespace still closes cleanly.

There are a few edge cases to watch. A read passes default(T) as the value with true, so it must never overwrite the stored field. That only works if the earlier read/write decision really honours the flag, which I should verify on one accessor end to end. For hxr the default is the zero value of the SDSTicketType enum. That's harmless for a read but would be wrong if it ever got stored. Decimal defaults to zero for hxq, hxt and hxv, which is the same risk.

A test should set each of the six values through the one-argument form and read it back through the no-argument form, expecting the value that was set. A second no-argument read should leave it unchanged. The test should also check that the depth-stack handling still calls hzp once per outer call. It should confirm the delegate fields exist as public statics on the type. And it should confirm the neighbouring getEssWFPendingList and parm wrappers in the other services compile and call through with false.